The variable holding the word shown for value 2 in the medication-status ("服薬中") cell formula has an unclear name that says nothing about what it holds. It should get a name that reflects its meaning, without changing the generated formula, so the code is easier to read.

Today this code looks up the current display style, mm表示形式, in x表示形式_服薬中. It takes element 0 as s and element 1 as s村. If the style is missing from the table, both are blank. It then drops the leading "=" from the reference formula returned by mmExcel参照式.get参照式 and builds an IF formula: 1 shows the first word, 2 shows the second, and anything else shows blank. The name s村 is unclear and does not describe the second word. That word is probably the "not taking / none" side of the pair, so s無 reads naturally next to it.

I am only renaming the local, at its declaration and at its one use in string.Format. I am not reshaping the lookup into something else, because the goal is readability with identical output. The same kind of tidying is happening in other files, but nothing here depends on it. A test should pin the exact formula text for a style present in the table and for one absent from it, and it should give the same string as before.